On the sport book entity in Gambling.Models, the companion EntityReference properties (CompanyReference, RouteReference, StoringCenterReference, ValuePaymentProfileReference, CommissionProfileReference and LimitBetTypeProfileReference) are marked as relationship navigation properties, as if they were the navigation properties themselves. This probably makes Entity Framework's object-layer mapping for the entity fail or behave unpredictably when the model loads. These reference accessors should be plain helpers for loading and attaching related entities, the way they are in normally generated entity classes. The related Company, Route, storing center and profile objects should be reachable only through their real navigation properties.

Each of these six EntityReference properties carries an EdmRelationshipNavigationPropertyAttribute naming the "Model" namespace, a relationship such as FKBanSportBooks_PartnershipsId or FK_BanSportBooks_LotValuePaymentProfiles, and a target role. In the usual EF4 entity-class pattern, that attribute belongs only on the navigation property that returns the related entity, such as Company. The matching Reference property is a thin wrapper that reads RelationshipManager.GetRelatedReference and carries only Browsable(false) and DataMember. I expect the navigation properties in this class to carry the same attributes already, but I still need to check that. If they do, each relationship end is claimed by two CLR properties, and the mapping from the conceptual model to these types has no clear answer. I think that is the source of the trouble.

The fix is to remove the attribute from the six Reference properties and keep everything else. Browsable(false), DataMember and GeneratedCode stay, and so do the property bodies. The other way would be to keep the attribute on the Reference properties and take it off the navigation properties. That is wrong, because EF expects the navigation property to have the entity type, not EntityReference<T>. One role name, "LotValuePaymentProfiles", is unclear next to the ValuePaymentProfile type. I will leave it alone here, but I will check it against the relationship declared at assembly level and on the ValuePaymentProfile navigation property, because a wrong role name would also break mapping.

Nothing outside these attributes should need to change. Still, I should look for other entity classes built the same way, since the same error may appear there. A test should create the ObjectContext, force metadata loading for this entity type, and load one instance with Company, Route and the three profiles through Include. It should then check that each navigation property and each matching Reference property return the same related object. It should also check that setting a Reference's Value updates the navigation property.